Two scans with identical readings for the same account and client currently come back with different deviation ratios, range and item checks. Results should be reproducible, so the same readings always give the same results and re-running a scan does not change what the user sees.

Every deviation ratio, the range and the item checks are seeded from clientSignature. Today that string joins command.Identifier.AccountId, aggregateRequest.ClientId, the output of GetNuralogixSignature on aggregateRequest.Overview, and finally DateTime.UtcNow in round-trip format. The timestamp is the only part that varies between otherwise identical requests, and it makes every seed unique. So two scans with the same readings diverge, which is why results cannot be reproduced. I drop the timestamp and build the seed only from account, client and readings. I also rewrite the comment above it so it states the new guarantee and does not claim results differ.

Results still differ across accounts and clients, and whenever the Nuralogix signature differs. I probably need to check that GetNuralogixSignature is stable for equal overviews, for example in ordering and number formatting, otherwise determinism leaks. A test should run the command twice with the same account, client and overview and assert the marker, range and system results are equal. It should also assert that changing a reading or the client changes them.